The page that shows a file's custom fields (MyFilePage) no longer builds, which blocks the whole app. The page is now built entirely in code, but this half of it still carries pieces of the old XAML-backed page: a second constructor and compilation attribute, old event handlers, imports and template loaders that no longer fit, and an ambiguous converter reference. I want the page to compile and to keep working as before. Each custom field should get its matching text, date, decimal, checkbox or drop-down editor, with a save footer, and visibility bindings should keep working.

MyFilePage is split across two partial class declarations. The other half already has the parameterless constructor. This half declares a constructor with the same signature a second time, and that alone is enough to stop the build. The `InitializeComponent` here also fills its resource dictionary by wrapping `LoadTextEntryTemplate`, `LoadDateEntryTemplate` and the other loaders in `new DataTemplate(...)`, plus `LoadCustomFieldsFooterTemplate` for the footer. Those loaders come from the XAML-generated model, which the code-built page no longer uses. The file also imports `Belvevel.Constants`, `Belvevel.CustomHanlders`, `Belvevel.Data` and `Belvevel.BelvevelWCF`, which probably do not resolve any more or bring in nothing this half needs.

The root problem is that the move to a code-built page is only half done. I will drop this half's constructor and attribute and leave the constructor to the other partial. That keeps a single construction path, where `InitializeComponent` runs once. I will also take the unneeded imports out.

For the templates, I will build each `DataTemplate` through a dedicated factory method, one per entry kind, and use the shared `SaveButtonTemplate` for the footer. I prefer this to bringing the old loader delegates back because the factories build the cell layout directly, in the same style as the rest of the page. The resource keys (`textEntryTemplate`, `dateEntryTemplate`, `decimalEntryTemplate`, `checkBoxEntryTemplate`, `ddlEntryTemplate`, `customFieldsFooterTemplate`) must stay exactly as they are, because `CustomFieldsDataTemplateSelector` and the list's footer are wired to them.

`VisibilityConverter` has become ambiguous, probably because another type with that name is reachable through the remaining imports. I will fully qualify it as `Belvevel.Converters.VisibilityConverter`, the same fix ChatProfilePage needs for its own resource. The resource key `VisibilityConverter` stays unchanged.

The remaining members are the event handlers `Handle_Pattern_Changed`, `Handle_PdfLoaded`, `ViewPdfButtonClicked`, the two radial-menu tap handlers, `OnAppearing` and the private `viewModel()` helper. They depend on names the code-built page probably no longer provides, such as `myFilePage`, `viewPdfButton` and `FindByName` lookups of `loadPdfLayout`, `blackDividerPdfLayout`, `pdfMainLayout` and `myFileDocumentViewer`. The page now gets its save and PDF actions through `SaveCommand` and `ViewPdfCommand` on `CustomFieldListViewModel`. Its radial menu items come from `RadialMenuItems`, and read-only state comes from `IsReadOnly`. Patching the handlers to compile would leave a second, unused path next to the commands, so I am removing them.

Removing them does drop behaviour I still need to place elsewhere. The step-based question texts are set in Arabic when the layout is right-to-left and in English otherwise, and the English side has a case for "11" that the Arabic side lacks. The PDF button is visible only at step "1". The toasts and flag toggles at step "3" (activate) and step "15" (approve) go with the radial-menu handlers. `OnAppearing` also sets `App.CurrentPage = PageName.MyFile` and narrows the list for read-only files. I have to check whether the view model or the other partial already covers each of these. If one is not covered, I carry it over rather than lose it. I must also make sure nothing still subscribes to the removed handler names, since a remaining subscription would probably fail to build or fail when the page is created.

A test should construct MyFilePage and check several things. The constructor runs once without throwing. `Resources` holds all six template keys, `customFieldsDataTemplateSelector` and `VisibilityConverter`. The converter is the `Belvevel.Converters` type. The selector returns a non-null template for each custom-field kind, and the footer template is the save button template. A second test should bind a view model with a read-only file and a non-"1" step. It should confirm that the page appears without throwing and that the PDF and save commands report the right availability.